The headless runner's "look NAME" command doesn't really make the player look at anything. It only overwrites what the interaction controller thinks is being looked at, so the game never sees the player facing the thing and the actions on it can't be trusted. Scripted sessions such as the co-op partner test need "look" to work the way a player would: end up in front of the named thing, facing it, with the game itself reporting it as looked at. The console should say when that happens, and warn when it never does. The key list for "press" should name the real interaction keys.

Right now, "look" searches every InteractableController for one whose interactable has the given name, takes the nearest to the player, and assigns it straight to InteractionController.Instance.currentLookingAtInteractable. The player doesn't move or turn. The game probably recomputes the looked-at interactable from the player's view every frame, so the assigned value is likely either overwritten or left out of step with what the game's own look logic believes. Either way, a test that "looks" and then presses the primary action is not exercising the path a real player goes through. The header comment also lists Mouse0 as the primary interaction, and the co-op test presses Mouse0. The keys the game actually binds to Primary, Secondary and Alternative are probably E, F and Q, so the comment and the test should use those.

So "look" should only pick a target, and the frame loop should do the looking. I'll keep the chosen Interactable in a variable called aim and keep a step counter. Each frame, before StandInGame.Frame runs, I first check whether the game's currentLookingAtInteractable now points at aim. If it does, I print "[Look] " plus the name and clear aim. If it doesn't, I place the player 1.2 units from the target's controller on one side and rotate the player to face back toward it. Each step turns the side by another 45 degrees around the vertical axis. When the target has a node, I call Player.Instance.Teleport(aim.node) first, so the game treats the player as being in the right place and not just at the right coordinates. I'm not writing a real path-finding walk. Trying the sides in turn is enough to get past a wall or furniture blocking one side, and it stays deterministic.

Some edge cases need handling. The attempt has to be bounded: after 24 steps, which is three full turns, I log the warning "No way to look at" plus the name and give up, so a script doesn't hang silently. A new "look" resets the counter and replaces the target. When the name matches nothing, aim becomes null and nothing happens. Because the check comes before each move, the frame after a step is the one that confirms it. The old bare "look" that looked away has no meaning now that looking is something the player does, so I drop it from the header comment.

The co-op test has to change along with this. After "look Player 2" it should wait for "[Look] Player 2" before pressing, and it should press E instead of Mouse0 at all three points where it asks or proposes.

The test should establish that the "[Look]" line appears only after the game itself reports the target as looked at, and that pressing E then runs the partner flow end to end: the first answer says no, the second says yes, and then the move-in works. It would also help to check that an unreachable name produces the warning rather than a false "[Look]".